Touching a point on the temperature or humidity chart sometimes shows the wrong reading. The touch line and the detail panel land on a different row than the one touched whenever some earlier rows lack a value for that series. Separately, sending measurements fails outright if any row is missing a temperature or a humidity value, so users with partial readings cannot export anything. Touching a point should always show the reading taken at that time. The export should go through with partial readings, sending the missing values as empty, while rows without a date are still rejected.

Both tracker handlers pass `e.HitResult.Index` straight to `ShowTouchLine` and `ShowTouchPointChartDetails`, which treat it as an index into `Content`. That index counts only the touched series' own points. A row without, say, a humidity value contributes no humidity point, so every touch after such a gap resolves to a row that is off by the number of skipped rows. The existing comment already admits this only works when every row has a date and a value for that series.

One option is to keep a per-series list mapping point positions back to `Content` rows. That means tracking which series was hit and keeping those lists in step with how the series are built. Instead I'll resolve the row from the hit's time. `hit.DataPoint.X` is the axis value of the touched point, so I scan `Content`, skip rows whose `CreatedDate` is null, convert each date with `DateTimeAxis.ToDouble`, and keep the row with the smallest absolute distance. This works the same for any series and for both handlers. A linear scan on each touch should be cheap enough. The comparison is strict, so when two rows share a timestamp the earlier row wins. If no row has a date, the helper returns 0. Whether the callers can cope with that when `Content` is empty still needs a look, though an empty chart probably yields no hit at all.

For export, the projection currently calls `.Value` on `Temperature` and `Humidity`, so one missing reading throws and the catch below swallows the whole send. I'll switch those two to null-conditional `ToString`, so a gap becomes a null string. `CreatedDate.Value` stays as it is, so dateless rows still fail into the catch, and the earliest-time sort still relies on every tuple having a date. I need to confirm that `ISensorRepository` accepts null strings in those tuple slots. I'll also update both comments so they describe the new behaviour.

Tests should build `Content` with a humidity gap before some row. Touching that row's humidity point should then show that row's details, not the next one. They should also check that a row with a null date is never chosen, and that a tie goes to the first row. For export, a row missing humidity should produce a tuple with a null third item and no exception, while a row missing a date should still end in the failure path.